The test for switching RS485 addresses from the right-click menu does not go through a real address scan. It fills the address window by hand with canned "*3"/"*7" replies. The startup helper also always builds the address window and always remembers the same USB port name. So nothing checks that a scan on an RS485 bus really finds the cards, or that a USB port skips the scan. The job should be tested end to end: scan a bus with cards 3 and 7, switch between them, and when a card has left the bus, name it to the user and stay on the card in use.

Right now `Start_Program` does three things no matter what the test wants. It makes a fresh `ControllerLink(3)`. It saves the port config under the fixed name "USB Serial Port (COM3)". It sets `F_SEL_RS485Address = New FrmRS485Address` before the main form is shown. That last step hides whether the program makes the address window itself. Job10 then calls `AddressesScanning("*3" & vbCr & "*7" & vbCr)` and `CreateItemsForConMenu()` directly, standing in for what the port dialog would do after a scan. The test proves the menu can be built from a string. It does not prove the scan happens or finds anything.

The helper needs to let a test bring its own link. I keep `mLink` if it is already set and only make the default one otherwise. The saved config should then use `mLink.PortName`, so a bus link is remembered under its own name rather than the hard-coded USB name. I set `F_SEL_RS485Address` to Nothing so the program has to create the window when it needs it. The USB startup test can then assert that it stays Nothing, since a USB port should not scan for addresses. I could have kept building the window in the helper and only checked its contents. But then the USB case could not show that the scan was skipped, and a stale window could pass for a real scan.

For Job10, I build the link as a bus with cards at 3 and 7. I register a timer that plays the user in the address window, since the scan runs through that window and probably waits for input. Then I start without the port dialog. The scan should leave exactly "3" and "7" in `LstbxRS485AddressAuto`. The context menu should read "RS485->3" and "RS485->7", with the first item checked and disabled. Each simulated card probably weighs a number of kg equal to its address. That lets me tell which card is live from `DLedCurWgtLR` row 1: it shows 3 first, and 7 after clicking the second item. The caption should also change to "Current Reading (RS485 address = 7)".

The old test answered "Yes" to a "The controller is in Wim-mode." prompt. It then pressed Start and a key to reach an axle count. With the simulated cards, I now only wait for status 7 together with the weight 7. That shows the switched-to card is in weighing mode and is the one being read. Whether the prompt still appears for a card already in that mode needs a look in the program itself, so I leave the axle steps to the other jobs.

The new edge case is a card that vanishes. I delete card 3's file so it no longer answers, queue an "OK" for the message box, and pick item 0. The box should start with "No response from address 3". `iFirstRS485Address` must stay 7. The menu must still show 7 checked and 3 not checked, because the failed switch cannot move the check mark. If the program does not already handle a silent address this way, it has to be changed to match.

Beyond this file, `ControllerLink` needs a bus mode with a list of addresses, a per-card file path, a port name, and the address-window helper. The program must create `F_SEL_RS485Address` itself on RS485 ports. Other tests that relied on the helper building that window will need a look.